When a worksheet holding a report is copied, and the copy's name needs no quotes (for example "Copy"), the add-in takes the sheet name wrongly from the copied report name. The copy does not get its own report. Every copied sheet should get a copy of the report on that sheet, whether or not its name is quoted.

When the pivot table list is checked, a workbook name that contains "!" is read as a report copied to another sheet. The name is split on '!' and the sheet name is taken by cutting one character off each end of the first part. That is correct only for a quoted name such as 'Sheet 2'!X. Excel leaves simple sheet names unquoted, so "Copy!X" becomes "op". CopyPivotTableSettingsForNewSheet then gets a sheet name that does not exist.

Trimming single quotes from the part before the '!' covers both forms with one small change. It strips the quotes when they are there and leaves a bare name alone. I would rather not branch on whether the first character is a quote, because the trim already handles that.

The test should add a sheet called Copy, add a name scoped to it that carries the report's top-left cell name, and call ValidateAndUpdatePivotTablesList2. It should then check that the reports sit on Sheet1 and Copy, in that order. The quoted case probably already has coverage and still needs a check.